The tests that check whether the player's placement ghost is active each reach into Player's private m_placementGhost field through reflection and cast the result inline. The same reflection also appears in the host's state dump. This noise makes the assertions hard to read. I want a single, readable way for tests to get at the ghost.

Right now two tests in JobTests, at three assertion sites, repeat the same long expression. It looks up m_placementGhost on Player with AccessTools.Field, reads it off host.Player, casts it to GameObject, and checks activeSelf. The Host state string does the same lookup in a local variable. The Host already exposes other read-only accessors like Ring and CameraLight, so the natural fit is a Ghost property on Host that does the reflection once and returns it with an "as GameObject" cast. The tests then just say host.Ghost.activeSelf. I'll move the state dump over to the same property. While I'm in there, I'll reuse a single renderer array instead of calling GetComponentsInChildren twice.

On edge cases: with the "as" cast, the property yields null rather than throwing if the field holds something else. The state dump keeps its null guard. The tests would hit a NullReferenceException if the field held something else, and that still fails the test, just less clearly than a cast error would. The assertions themselves stay the same: the ghost is off at the start, on after the chest sequence, and on at the end of the second test. So the tests should pass unchanged.